Icon glyphs in our code-built views are written as raw FontAwesome escape codes such as "\uf058" or "\uF142". Their casing varies, and nobody reading them can tell which icon they are. We want every view to refer to icons by readable names, so the same icon is spelled the same way everywhere and mistakes are easier to spot.

CopyCasingView builds its UI in code. It sets the scanned label's text to the literal "\uf058" (a check circle) and the options button's text to "\uf142" (the vertical ellipsis). The same glyphs appear in DuplicateBarcodeListView, DeliveryDocumentSummaryView, WorkOrderListView and other views, sometimes with the hex in upper case. Each one has to be decoded by hand. A named constant class in Retread.Mobile.Resources.Fonts keeps the codepoints in one place. Using FontAwesomeIcons.CHECK_CIRCLE and VERTICAL_ELLIPSIS here makes the intent obvious. I prefer that to adding a comment beside each literal or moving glyphs into XAML resources, because these views are written in C#, and a constant also gives compile-time checking and one place to correct a codepoint.

In this file the change is just the using directive and the two replacements. I need to confirm that the constants keep the exact same codepoints, because casing in an escape does not change the character but a wrong value would show the wrong icon. Font family and styles such as IconLabelStyle stay as they are. A useful test is one that asserts CHECK_CIRCLE equals "\uF058" and VERTICAL_ELLIPSIS equals "\uF142", so rendering does not change.